The menu's shadow fade, the shadow scale-in and the per-button scale and slide tweens are wired up without an explicit duration, so how fast they play depends on defaults. The menu should open quickly and consistently, with these animations running in a short, fixed time.

The wiring code makes sure the fade object has a UISprite, sets its alpha from 0 to 1, and moves ShadowTweenScale onto the ShadowTweenAlpha object with a scale from zero to one. For each button it does the same with TweenScale and TweenPosition. It sets from and to on the scale tweens and enabled on the shadow scale and button tweens, but never duration. Whatever duration the tween component carries when it is created or moved is what gets used, and that is probably a default slower than the snappy open we want.

I'll set duration to 0.2 seconds explicitly at the point where each tween is configured. The fade after the Fade call, the shadow scale next to its from/to, and both button tweens together in a single assignment so that scale and position always finish together. Putting this in the wiring, rather than relying on component defaults, keeps the timing in one place and survives reconfiguration. ShadowTweenAlpha's finished callback drives the menu, so its timing now follows the 0.2-second fade. A test should check that all four tweens end up with duration 0.2.